In the craft model, `SetData` takes a parameter called `item` that is actually the item's name, while the class also has an `Item` property holding the resolved item object. Rename the parameter so its name and XML doc say it is a name, with no change in behaviour.

Right now `SetData(string item, int amount)` stores the string in `ItemName`, records the amount and start time, then resolves `Item` by calling `FactoryManager.ItemBasePool.GetItem(item)` and derives `TotalTime` from `Item.CraftTime` times the amount. The trouble is only naming. A string parameter called `item` sits right next to an `Item` property of a different type, so `Item = ...GetItem(item)` is easy to misread. The doc comment already says "Имя предмета" (item name), so the identifier disagrees with its own description.

I'll rename the parameter to `itemName`, matching the `ItemName` property it feeds. I'll update the `<param>` tag and both uses in the body. I'm not renaming the method or changing its signature types, so positional callers stay the same. Callers that pass the argument by name (`item:`) would break, so that still needs a quick search. No behaviour changes, so there's no new behaviour for a test to pin down.